The player setup code in VALVORIAAppPlayer uses meaningless local names: num, num2, num3, str, str2, item and item2. It also names the same value differently in each of its three branches: the saved-settings branch, the helper branch and the tutorial branch. Each branch does the same thing, resolving a character master ID to a model resource, yet a reader has to decode the names every time. The locals should get descriptive, consistent names so the three paths read alike and are easier to review and maintain. Behaviour must stay exactly the same.

Each branch does the same work. It copies a PlayerSetting onto this.element through MyRefretion.convertRefrection. It reads chrMstID from that setting and looks up the MstMonster entry by the ID's string form. Then it assigns chara_model to this.element.resource. The first branch keys the settings by this.element.name. The second uses the literal "Helper01" when the name equals UtilityGame.HelperIDtoPlayerID(). The third builds a "Tutorial"-prefixed key and looks it up in the user-default dictionary. The names that hold these values don't match across branches. The monster is item in one, mstMonster in another and item2 in the third. The ID is num, num2 and num3, and the keys are str and str2. The numbered suffixes suggest the values are related when they aren't.

I'll use chrMstId for the ID in all three branches and mstMonster for the master record in all three. The keys get helperKey and tutorialKey, which say what each one is. The branches are separate scopes, since the first two each end in a return inside their own if blocks. Reusing the same names should not clash, but I'll check that no enclosing scope already declares chrMstId or mstMonster. The code hints at a shared helper, because the three branches differ only in dictionary and key. I'll keep this to renames, though. Pulling the branches into one method would move the comments away from the code they describe and widen the review. A rename-only change is easy to confirm as behaviour-neutral.

The comments stay as they are and still apply. One says the copy happens before the resource is set, so master data wins. One notes the unchecked "Helper01" index. One gives the "TutorialPlayer01" example. I won't change the unchecked index or the order of steps.

Nothing outside this file should depend on local variable names. A test doesn't need new assertions. It should still check, for each of the three paths, that after setup element.resource equals the chara_model of the MstMonster matching the setting's chrMstID, overriding whatever the copy set.